Two problems in the HP Connected upload and media-size code. First, the storage upload returns a job object whenever the initial request for upload and download links succeeds, even if sending the file bytes then fails. Callers treat a non-null result as a successful upload and go on to create print jobs for files that were never stored. It should report failure as null whenever the upload does not succeed. Second, custom media sizes given in millimetres are multiplied by 2.54 as if they were inches, which gives wildly wrong dimensions. Millimetre sizes should convert to centimetres correctly, and inch sizes should keep working as they do now.

UploadToStorageAsync posts to storageUrl to get upload and download links, then PUTs the file bytes. It keeps a `succeeded` flag and logs it on exit, but it returns `remoteJob` regardless. So a job built from the first response comes back even when the PUT failed, and the doc comment openly warns callers about this. The fix is to return `remoteJob` only when `succeeded` is true and null otherwise. This matches the null already returned for a missing file or URL, so callers that check for null need no new path. The comment should then say that null also means the upload did not succeed. I should still look at the callers, probably where CreateJobAsync is reached, to confirm they treat null as failure and don't dereference it.

In the custom media parsing, the regex captures width in group 2, height in group 4 and the unit suffix in group 5, which goes into `inch`. That variable is never read, and both numbers are multiplied by 2.54. I'll pick a factor from the suffix: 0.1 when it equals "mm" ignoring case, otherwise 2.54. Using 2.54 for anything that isn't mm keeps the current inch behaviour, including any suffix I haven't thought of. The odd naming stays as it is, with width going into `mediaheight` and then mediaSize[0]. I'm only changing the scale, not the ordering. Rounding to two decimals stays.

Tests should cover three things. First, that a failed PUT makes the upload return null while a successful one returns the job. Second, that "custom_8.5x11in" still gives 21.59 by 27.94. Third, that a millimetre size, in lower and upper case, is divided by 10. I should also check what the regex actually accepts in group 5.